Two proxy-creation paths in the client/server proxy code each repeat the same block: take the reader-writer lock's read lock, fetch the cached channel factory by key, cast it, and release the lock. That duplication makes the locking easy to get subtly wrong in one copy and harder to read. Consolidate the cached-factory lookup so both paths share it. Proxy creation should behave exactly as it does today.

Right now both proxy-creation methods build a `factoryKey` and then open-code the same sequence. Each one enters `rwl`'s read lock, indexes `channelFactoryCache` with the key, casts the result to `ChannelFactory<T>`, and exits the lock in a `finally`. After that, one calls `CreateChannel()` with no arguments. The other calls `CreateChannel(hostEndpointAddress, relativeVia)` for the via-address case. Apart from that final call, the two blocks are identical. The write side of the cache sits elsewhere under an upgradeable read lock, and I'm leaving it alone.

I'll pull the read-and-cast into a private generic helper on the same class. It returns the factory from inside the `try` and releases the lock in `finally`. I'm choosing a helper over a local variable because the lock discipline then exists in exactly one place. Callers can chain the `CreateChannel` overload they need directly on the result, so both the zero-argument call and the two-argument call still work.

One behavioural detail stays the same. `CreateChannel` runs after the read lock is released, just as it does today, because the helper only holds the lock for the lookup. The edge cases don't change either. If the key is missing or maps to a factory of a different `T`, the indexer returns null or the cast throws, exactly as the inline code does now. I should double-check that the cache type's indexer semantics are what I assume, but nothing about them changes here.

No other file needs changes. Tests should confirm that both paths still produce a working proxy for a cached factory. They should also confirm that the via-address path still passes `hostEndpointAddress` and `relativeVia` through.